Nog's bag accepts a dragged item but nothing happens afterwards. Dropping a gem should add its points (scaled by the current multiplier) and count it toward the level's totals, both overall and per gem type, with a "+points" number floating up from the bag. Three of the same gem in a row should count as a match and pay a bonus. A fuel canister should add time, an amulet should add an amulet, and X-ray or Teleport should start their power-up. Every drop should also re-check the level's three mini quests. Without this, a level has no score, stats or power-ups.

At the moment the bag only answers whether a ray hits its collider through IsOverObject. It reacts to nothing. The drag code probably decides an item landed in the bag and announces it, but the bag has no handler, so the score, item counts, matches and quests never move. My plan is for the bag to listen on the Messenger for an "ItemInBag" broadcast carrying the dropped GameObject. I will register in OnEnable and remove the listener in OnDisable so a disabled or destroyed bag doesn't keep stale delegates. The dragging side stays decoupled, and other listeners can react to the same event.

In the handler I read the Item component and branch on m_ItemType. Anything at or below Item_lvl5 is a gem. For a gem I pass item.Points to LevelManager.IncreaseLevelPoints, which applies the multiplier and returns the amount actually gained, and I round that for display. I also increase the level item count, add to that gem's per-level tally, and record hidden items through SetHiddenItems. Item_time adds the fuel power-up's value at its current level, m_PowerupInfo[3].m_Value[m_Level]. Item_Amulet calls AddToAmulets(1). Xray and Teleport are forwarded as "PowerupInBag" so the power-up code owns their effects, not the bag.

For matches I track the last gem type and a running count. If the new gem matches the last type the count goes up, otherwise it restarts at 1. When it reaches 3 it resets to 0, bumps the match totals (overall and per gem), and awards IncreaseLevelPoints(15) with its own floating number. One edge case: only gems touch the streak. A canister or amulet dropped between two gems of the same type leaves the count as it was, which I think is fair. After a match the count is 0, so the next same-type gem starts a new streak at 1.

The floating number goes through a broadcast too: "SetFloatingNumber" for regular points and "SetMatchFloatingNumber" for the bonus. The bag listens to both and instantiates m_FloatingText at its own position with "+points". The item name travels along in the message but I don't use it yet. Mini quests need the quest level and the three chosen quest numbers. I'll store whatever "SetMiniQuestNumbers" sends, one per slot, and after each drop broadcast "CheckMiniQuests" once per slot. The m_FloatingText prefab has to be assigned on the bag in the scene, and whoever picks the quests has to send SetMiniQuestNumbers.

A play test should drag gems into "NogBag" and check several things. The points should equal the gems' values until the multiplier rises on the fourth gem, and after that be doubled. The floating text should read the multiplied value, and the per-gem level counts should match what was dropped. Separate cases should cover a canister extending the time left by the power-up value, an amulet adding one, and X-ray and Teleport taking effect once dropped. Each case should also check that no errors were logged.